Two shared model enums, RecursionMethod and RequestLocation, use member names that do not say what they mean. They are being redefined with clearer members. Every caller must keep compiling and keep its current behaviour: copying inherited permissions onto a single content item, and deciding whether a request belongs to Lemoon.

This file has two places that depend on the old members. The first is where the inherited access control list is stamped onto one content item, with each entry's EntityID set to contentID. That call passes RecursionMethod.None, and the intent is that only that item gets the list. The redefined enum expresses this directly as ItemOnly, so I use that value rather than DescendantsOnly or ItemAndDescendants. Those two would push the inherited list down the tree, which this helper has never meant to do. The second place is IsLemoonRequest. It currently returns true unless the location is Global, Unknown or Invalid.

The new RequestLocation has no Global or Invalid. The requests the application does not handle itself are probably static files and embedded resources, so I exclude StaticFile and EmbeddedResource, and Unknown stays excluded. NotSpecified stands for the public site and must still count as a Lemoon request. So must Admin, Installation, Upgrade, Login, Logout and Messages. Other files need matching renames, including services, admin pages and the language fallback check. A test should pin down two things. IsLemoonRequest must be false for StaticFile, EmbeddedResource and Unknown, and true for NotSpecified and Admin. The inherited-ACL copy must change only the target item and leave its descendants alone.